A NIGHTMARE-level enemy is meant to keep picking the most valuable room on the player's ship. Today it works out its room priorities once, when the battle is set up. It then keeps firing on that stale ranking while hp, crew and destroyed rooms change between shots. The enemy should re-judge its targets as the fight unfolds, and the behaviour should be covered by a fight test.

Right now `FightShip`, when it sets the AI level, calls `ai.CalculatePriorityRoomValues()` only for NIGHTMARE ships, and it does so before the AI is even enabled. The targeting branch in `FightAi` for NIGHTMARE then reads those cached scores on every shot. The scores depend on room hp, durability, crew and whether a room is destroyed, so they are frozen at pre-battle values. I want to drop the one-off call at setup and recompute at the start of the NIGHTMARE targeting path, right before the room is chosen. Recomputing per shot costs a little, but it is the only way the choice follows the fight. Refreshing on hit events would mean hooking many places where the state changes.

Recomputing mid-fight exposes an edge case. The power factor is divided by `highestPowerFactor`, which can be 0 when no room has power, for example after damage. So I guard that division and leave the factor at 0 in that case. For the test, `ReachBattle` gains an AI-level parameter that writes `aiDifficultyLevel` into the othership document, with EASY as the default so the existing tests keep their behaviour. The new test runs a NIGHTMARE battle for a while. It asserts that the shield room is destroyed and that every room other than the shield and the bridge is still at full hp. The bridge is excluded because it takes a share of the shield's damage.